When TargetFoe1 in the scene dies, it only gets a bare CleanUpAfterDeath and leaves no ragdoll. A kill should leave a ragdoll that is pushed along by the hit, flashes on a player's kill, carries the lightning conductor, and disappears once it is out of view.

Right now the scene builder creates TargetFoe1 and adds a CleanUpAfterDeath inline, wiring only characterEvents. It sets no ragdoll and no lightning conductor, so the death cleanup has nothing to spawn. Filling in those fields here would mean a long inline block that I would have to duplicate anywhere else a foe needs the same behaviour, including tests. So I'm pulling it into a public Scenes.RagdollCleanUp(GameObject foe) helper and replacing the three inline lines with a single call. The helper builds a "<name>Ragdoll" prefab with an InertRagdoll torso, a Rigidbody of mass 70 and a box collider. It adds a body that flashes using the foe's CharacterHitFlash glow materials. It also adds a disabled cleaner that CleanUpOnBecameInvisible triggers, and puts the whole ragdoll on the ragdoll layer. The conductor follows the "Torso" bone.

There is a timing issue to handle. The Ragdoll coroutine currently hands the ragdoll back in the same frame it is created, before the ragdoll's Start has run. I'll add a yield so that Start runs first. TargetFoe2 keeps its plain setup.

A test should kill a foe and then check three things: the ragdoll's body shows the HitGlow material, the torso ends up pushed within a bounded x range, and the ragdoll is removed after the player moves far away. It should also confirm that no exceptions were raised and that an unrelated foe survives.